The mini-game scripts carry redundant ceremony. Handlers are wired to MouseEvent through explicit delegate construction, Instantiate results are cast with "as GameObject", and some values get needless float casts. The goal is the same behaviour with simpler, cleaner C# that is easier to read and maintain.

In IndianTent the level loop adds a MouseEventSystem to each big and small part. It subscribes bigSelector and smallSelector by wrapping each one in new GenericMouseEvent<GameObject>.MouseDelegate(...). The compiler already does method group conversion when the event's type is that delegate, so the wrapper adds nothing. Subscribing the method group directly builds an equivalent delegate and reads better. The handler signatures stay as they are, and if they didn't match, the explicit form would fail to compile anyway. The rest of the loop, including the random index pick, stays as it is.

I'm making the same cleanup in the other games. IndianCopy gets the same subscription change. The Instantiate calls on GameObject fields lose their "as GameObject" casts, which I take to be redundant because Instantiate is generic and returns the type it is given. Float casts that implicit conversion already covers also go. None of this should change runtime behaviour. A quick check that clicks still reach the selectors, and that spawned objects still appear, is enough.